When the player is within 30 units, EyeBot3 disables its animator and movement script but never turns toward the player. If it isn't already facing the player, it just hangs there and never shoots. It should turn to face the player and fire, the way the other drone variants do.

Inside the theDistance < 30f branch, EyeBot3 turns off its Animator and CharterScript and computes theRotation with Quaternion.LookRotation toward theTarget, but it never applies that rotation. The firing decision depends on already facing within 30 degrees of the target. Because the movement components are disabled, nothing else turns the bot, so a drone that stops at a bad angle stays stuck there. The drone test works around this by giving EyeBot3 a separate start yaw of 180 instead of 120. I want all four drones to start at 120 and pass the same checks.

The fix is to slerp base.transform.rotation toward theRotation each frame at Time.deltaTime * 2f. The gradual turn fits the rotation style the other bots probably use, where a snap would look abrupt. The test should confirm the starting aim is over 30 degrees off, run for 3 seconds, then check the aim is under 20 degrees and at least one EnemyBullet exists. This branch still has no line-of-sight or height check, and I am not changing that here.